In the table entry window, pressing the adapt-columns button widens the layout fields to the window, but the editors inside them keep their original entry width. So the widened columns look empty beside narrow text boxes. On Mono, the fields can also end up under the vertical scroll bar. Adapt-columns should make the editors fill the widened fields and keep them clear of a visible scroll bar.

Today btn_adaptColumns_Click takes layoutControl1.ClientSize.Width minus 10. It then walks the root's items and sets each LayoutControlItem's width to that value. The editors are built pinned at their entry size, presumably through MinimumSize/MaximumSize set in DzOperate.InitControl, which I should confirm. The layout item grows, but the pinned control cannot, so nothing visibly widens. Separately, Mono counts a shown vertical scroll bar inside ClientSize, so the computed width runs under it.

Resizing each control by hand to a guessed width would fight the layout. Instead I'll free the width constraint and let the layout size the editor. For each field with a non-null Control, I set the minimum and maximum widths to 0 and keep their heights. When VerticalScroll.Visible is true, I also subtract SystemInformation.VerticalScrollBarWidth. The existing width > 0 guard stays. A UI test should open the entry window from the main form, click adapt-columns, and assert that the TextEdit editors actually became wider.